After a save (F5) and a load (F9), a crafting station placed in a level does not come back at the tier it was upgraded to. A Woodworking station raised to Tier2 should reload as Tier2, both on the building and on the crafting area's current tier. Losing the upgrade undoes the player's progress.

AddStation builds the station's BuildingClass through Building, parented under the level root, and then moves it to the given position. BuildingClass requires a GUIDGenerator, and BuildingManager keys buildings by that id. The station gets no fixed id, so it probably receives a fresh one each time the level is rebuilt. After a load, BuildingManager then has nothing under the new id and the station falls back to the tier it was created with. In a real scene, a placed building keeps its id across loads. I want the station to behave the same way. Building gets an optional id parameter for this, and the campfire and other callers can keep the default.

The id has to be the same on every rebuild and different for each station. I build it from the type plus "Building" plus the position. Two stations of one type can only share an id if their positions print the same (Vector3's default string rounds each coordinate), and that should not happen. A random GUID would not work because it changes on every rebuild. Building itself still needs a look to make sure the id is applied before BuildingManager registers the building. The test should upgrade Woodworking to Tier2, press F5 and then F9, wait for the level, re-enter the station, and check that both buildingLevel and CurrentBuildingTier are Tier2 and that no exceptions were raised.